On the settings screen, tapping Close or Done seems to run its action twice, for example saving or dismissing more than once. The handlers also stay attached and cannot be removed, which probably keeps the controller alive after it closes. Each tap should act exactly once.

Right now the close and done bar button items are built with the UIBarButtonItem overload that takes a handler. CloseBarButtonItemClicked and DoneBarButtonItemClicked are passed straight into the constructor. I believe this controller also subscribes those same methods to the items' Clicked events somewhere else, probably in the appear/disappear lifecycle. If so, every tap calls each handler twice. The handler passed to the constructor can't be unsubscribed, so it also keeps a reference back to the controller after the lifecycle code has detached its own subscription. I still need to confirm that the explicit subscription is really there. Otherwise the buttons would end up doing nothing.

The fix is to build the items with only the system item and leave the wiring to the subscribe/unsubscribe pair. Removing that pair instead would bring back the handlers that can't be detached. The items are still assigned to LeftBarButtonItem and RightBarButtonItem as before. A test should check that one tap on each button invokes its handler exactly once, and that it still fires after the view disappears and appears again.